On macOS, a secret whose keychain write failed and was saved to the file fallback store can never be read back. Reads return nothing whenever the keychain reports item-not-found, which is exactly the state after a failed write. Reads should find values wherever writes put them.

Right now `GetAsync` runs the keychain lookup and, if that fails, treats exit 44 (item not found) as a definitive null. It consults `_fallback` only for other exit codes, such as a locked keychain. `SetAsync`, however, redirects any non-zero `add-generic-password` exit to `_fallback.SetAsync`. When a write fails, the item is absent from the keychain, so a later read gets 44, returns null, and never looks at the file store. The existing comment in `SetAsync` even spells out this mismatch. The write side is right to fall back on any failure, so the read side is what has to change.

My fix is to make every keychain read failure, including 44, go to `_fallback.GetAsync`. A first read of a never-stored key then costs a file-store lookup that returns null, which is acceptable. I also reword both comments so they describe the symmetric behaviour. A test should mock a failing keychain write, then confirm the value reads back. It should also confirm that an unknown key still yields null.